The part-merging routine in MultipartUploader reads each listed object's key through an accessor called A() on ItemInfo. The name says nothing about what it returns, so anyone reading the download and verification loop has to look elsewhere to learn it is the object key. I want that accessor to carry a descriptive name, and I want every call site in this routine updated to match. Behaviour must not change: the same parts are selected, downloaded, verified and logged.

Right now the routine lists objects under prefix with storage.ListObjectsInFolder. It returns early when the list is empty, or when it holds a single entry whose key minus the prefix equals comparer.folderSuffix. Otherwise it walks the items. An item is downloaded when its relative name matches the part pattern and the counter is still under maxParts, or when includeWhole is set and the name equals the suffix. Each download goes through DownloadToFile and then VerifyMd5. Every one of these steps reads the key through item.A(), and so do the debug and error logs. The opaque name is the whole problem. The logic is fine, but the name hides that this is the object's key.

I'm going with a plain rename to GetKey(). The alternative is to leave A() in place and add an alias beside it. That would leave two names for the same value, and the unclear one would keep turning up. Since GetKey() is a method and not a property, it keeps the call shape, so every site becomes a one-token substitution. The counter logic, which increments num only when the pattern matches, stays exactly as it is. So does the rethrow on download failure.

Other files have to change too. The ItemInfo definition must rename the member, and probably other callers of A() elsewhere in the project need updating. That still needs a search, because an A() on a different type must not be renamed by accident. For tests, I'd pin down that the selection count under maxParts, the single-whole-file early return and the includeWhole path behave the same as before. I'd also check that keys passed to DownloadToFile and VerifyMd5 are unchanged.